The FDX import command picks its light or dark icons by comparing the add-in's active theme against a "kLightColorTheme" member. That doesn't match the add-in's theme value, which is the host's application frame color. Icons should follow the Inventor frame color theme, and the file should build.

GetIcons sets dispIcon and dispSmallIcon by checking whether AddinServer.ActiveTheme equals ApplicationFrameColorTypeEnum.kLightColorTheme. It picks the fdx_imp_light icons at 32 and 16 when that is true and the dark ones otherwise. The add-in's Activate now takes ActiveTheme from InventorApplication.ColorSchemes.ApplicationFrameColor. Other call sites compare against kApplicationFrameColorDarkType rather than ThemeEnum or UIMThemeType. kLightColorTheme is not the member name the other sites use, so this comparison probably won't compile. Even if it did, it wouldn't line up with the value ActiveTheme holds. The fix is to compare against kApplicationFrameColorLightType in both ternaries.

I keep the test on the light value instead of switching to the dark value. That way any frame color that is not light still falls to the dark icons, which matches the current fallthrough. Other GetIcons-style helpers and the workspace enum renames in sibling files still need a look so they all use the same enum. A test should set ActiveTheme to the light and dark frame values and check which resource pair comes back.